The installation assembly scanner still checks for the sentinel member `InstallationTargetType.None`, but the enum's sentinel is now `Undefined`. The scanner should use `Undefined` so the code compiles and the "no installer" short-circuits keep working for an unset target.

Today `GetInstallerForTarget`, `GetPipelineStepImplementors` and `GetContextHolderForTarget` each short-circuit when `targetType is InstallationTargetType.None`. The first and third return null, and the second returns an empty array, before any scanning happens. If the enum's "no target" member is now `Undefined`, probably in an enum defined elsewhere, these references to `None` no longer resolve. The fix is to compare against `InstallationTargetType.Undefined` in all three guards and update the comment that says callers must handle null. I keep pattern matching with `is` rather than switching to a switch or equality check, since only the name changes.

I still need to check the rest of the project for other uses of `None` and for any serialized or config values that used the old name. A test should pin down that passing `Undefined` yields null from the installer and context-holder methods and an empty array from the pipeline-step method, with no assembly scan.